After the PLC is disconnected, the heartbeat keeps writing to the PLC's heartbeat address, so the PLC still sees a live client. Once disconnected, the heartbeat should stop writing. The shared debug-mode data store should also tolerate access from the timer thread and other threads.

Close() today branches on IsDebugMode and clears mIsConnected, but nothing stops mHeartBeatTimer. The timer probably keeps firing its callback and toggling the value at mHeartBeatPlcAddress after disconnect. The simplest fix is to park the timer at the top of Close() with Change(Timeout.Infinite, …). That covers both the debug and real branches. I'm not disposing it, because a later reconnect should be able to restart it. I still need to check that the connect path re-arms it with a real due time. A callback already in flight can still finish one write. The test should therefore wait briefly before sampling.

The heartbeat callback runs on a thread-pool thread. In debug mode it probably reads and writes mDebugModeData while UI or test threads do the same. A plain Dictionary isn't safe for that, so I'm switching it to ConcurrentDictionary and adding the using. I need to check that any Add or Remove calls on it still compile against that type.

The test should disconnect via the button, wait, read W0.0, wait longer than one heartbeat period, and assert the value is unchanged. Then it should reconnect and confirm IsConnected.